View models and helpers can write an exception to the app's log, but they have no way to send it, together with contextual properties, to the crash and error reporting service. Exceptions handled in code should reach that service too, so failures in the field can be seen.

The helper class in TransApp.Helper offers string extensions such as AreEqual and AreNotEqual, but nothing that hands an exception to the analytics side. The new ILogWriter.LogException extension in TransApp writes the error through WriteError and then needs to forward the same exception and its properties to the crash log. I want that forwarding in one place, as an extension on Exception, so any code can call it without holding an analytics reference itself.

I resolve IAnalyticsFactory through IocHelper at call time rather than injecting it, because these are static extensions and BaseViewModel already resolves its services the same way. The null-conditional matters: in tests, or before registration, the factory may resolve to null, and logging must never throw on top of the original failure. Properties default to null and pass straight through. A test should check that calling it with nothing registered does not throw.